The vehicle-selection and upgrade code in the main menu GUI script is harder to read than it should be. The three upgrade handlers (speed, power, turning) use a vague local name for the stored level and a leftover "2" suffix on the money variable. The script also does redundant work: it reaches for `.gameObject` on the mount point when activating it, and casts levels to float before dividing by `6f`. I want this tidied so the handlers read clearly and stay consistent, with no change to prices, levels, money handling, slider values or what is shown.

Each upgrade handler follows the same pattern. It reads the car's name from `VehicleParent.arabaIsmi`, loads the stored level under `ozellik_hiz_`, `ozellik_guc_` or `ozellik_donus_` plus that name with a default of 1, and proceeds only while the level is 5 or less and the car is owned. The owned check is `TumArabalarSatinAlindiMi` or the per-car `AlindiMi_` key. The price is `500 * 2^(level - 1)`. If `Miktar_Para` covers it, the handler deducts the price, updates the money label, stores level + 1, sets the slider to (level + 1) / 6, and either blanks the price label or shows the next step's cost. The logic is fine, but the locals `onceki_degisken` ("previous variable") and `miktarPara2` say little. The "2" hints at a first money variable that does not exist in these scopes.

I plan to rename the level local to something that says it is the previous level, `oncekiSeviye`, and drop the suffix so the money local is just `miktarPara`. All three handlers get identical renames so they stay easy to compare. Each name is local to its own block, so the renames cannot collide with the `hizSeviyesi`/`gucSeviyesi`/`donusSeviyesi` locals used where the panel is refreshed.

The slider assignments cast the int level to float before dividing by `6f`. In C#, dividing an int by a float literal already promotes the int, so `(float)x / 6f` and `x / 6f` give the same value. I'll drop the cast both in the upgrade handlers and in the panel refresh, where the comment already says sliders map levels 1..6 onto 1/6..1. I am deliberately not changing the literal to an integer 6. That would turn this into integer division and pin the sliders at 0 or 1, so the `f` has to stay.

The mount point `aracSabitlemeNoktasi` is activated and deactivated through `.gameObject.SetActive`. It is also read via `.transform.position` and `.transform` when the preview vehicle is instantiated and parented. That usage suggests the field is declared as a GameObject, in which case `.gameObject` just returns itself. Before removing it I need to confirm the field's declared type. If it turns out to be a Transform or another component, calling `SetActive` on it directly would not compile, and the right fix would be different. Assuming it is a GameObject, I'll simplify every toggle: when a vehicle is picked, on both back paths, and when the selection screen opens. I'll also change the `Instantiate` rotation argument to `aracSabitlemeNoktasi.transform.rotation`, matching the position argument next to it.

Nothing outside this script should need to change. The PlayerPrefs keys, the pricing formula, the ≤ 5 gate, the `== 5` check that blanks the label, and the label strings all remain as they are. Other scripts probably read `SecilenAracNumarasi` and the `ozellik_` keys, and those keys keep their names. The one edge case worth a second look is the boundary: at level 5 the purchase moves to 6, the slider reads 6/6 = 1, and the label is blanked. At level 6 the handler does nothing.

Since this is meant to be behaviour-neutral, a test should compare outcomes rather than structure. For a car with no stored levels, one upgrade should charge 500, store level 2 and set the slider to 2/6. Repeated upgrades should charge 1000, 2000, 4000 and 8000 and stop at 6, leaving money untouched afterwards. An upgrade with too little money should change nothing. An unowned car should not upgrade. Opening and leaving the selection screen should still show and hide the mount point with the preview vehicle parented under it.